Several forecast results are wrong. VAT is estimated by adding the rate on top of every cash amount, as though the amounts were net, when they are really gross. It also claims input VAT on payroll, director drawings and personal payments. Staff costs always pay a twelfth of the annual cost per payment, so weekly staff are overcharged. Loan principal repayments should not reduce taxable profit. A scenario with no start or end date should use the plan's dates. These errors distort cash positions and tax estimates, so users cannot trust the forecast.

The VAT settlement in ForecastCalculationEngine groups events by VAT quarter. Where an event has no explicit VatAmount, it estimates VAT as amount × DefaultVatRate / 100, on collected and input tax alike. That treats the cash amount as net. The amounts users enter are cash actually received or paid, so they are gross. The VAT inside a gross amount is amount × rate / (100 + rate), which is a sixth at 20%. The same estimate also runs over every outflow, including payroll, director drawings and anything in the personal bucket. None of those carries reclaimable input VAT. I will switch the estimate to the gross share. I will also restrict input tax to business-bucket events whose category is not "Payroll" or director drawings, compared case-insensitively. Explicit VatAmount values stay as they are.

Staff costs divide the annual total of GrossSalary, EmployerNi and PensionContribution by 12, whatever the PaymentFrequency. The existing comment admits this. A weekly payroll therefore pays a twelfth every week. I will replace the fixed 12 with the number of payments a year holds for each frequency. That is 365 for daily, 52 for weekly, 4 for quarterly and 1 for annually. The multi-year frequencies get fractional divisors: 0.5 for BiAnnually, 1/3, 0.25, 0.2 and 0.1. Monthly and anything else falls back to 12. I considered building a per-payment amount from the real occurrence count in each year. I rejected it because it makes the per-payment amount vary by calendar, and the annual increase logic expects a constant base per payment. Rounding to 2 places still happens after the increase is applied.

The scenario date check throws when EndDate is before StartDate. An unset EndDate is default, which is always earlier, so the check rejects it. I will skip the check when EndDate is default. Wherever the engine picks the run range, unset scenario start and end should fall back to the plan's StartDate and EndDate. I still need to look at where the range is computed to make sure both fall back.

Corporation tax probably picks up loan cash flows as profit or loss today. Principal is a balance sheet movement, so the repayment should not reduce profit. A drawdown likely should not raise it either. I need to check how loan events are tagged so the profit calculation can exclude the principal.

The existing VAT test needs new expectations. I will also add components that would wrongly create input tax under the current rules: a 12000 payroll starting in March, a 600 "Director Drawings" event and a 600 personal-bucket event. The quarter to 31 January becomes 1000/6 minus 250/6, which is 125, due on the clamped 28 February. The quarter to 30 April becomes 500/6, which is 83.33. If any exclusion leaks, that figure drops. The May to July reclaim still produces no payment.

In the corporation tax test I will add a 1000 loan with a single repayment of 1000 and assert the tax stays at -3000 on 2026-10-01. For staff, weekly pay of 5000 salary plus 200 NI from 28 January should give 49 events of -100 each. For dates, I will test a scenario with EndDate cleared and check its last daily position is 31 January. I will also test one with StartDate cleared, 3000 opening cash and a 4000 outflow on 10 January. That run must start on the plan's 1 January, which gives a cash runway of 9 days.